Several local names in the slot machine's reel-scrolling loop and in nearby gameplay and menu scripts are throwaway or misleading. In the slot code, each entry's RectTransform sits in a variable called redoMeRect. Readers have to puzzle out what these names mean. The names should say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the Slots loop I go through slotEntries. For each entry I take its RectTransform and push both offsetMin.y and offsetMax.y down by moveAmt, so the entry slides down without changing size. When the bottom offset drops below 10, both offsets go back up by 132f. The entry then becomes slotSlotOnTop and populateEntry(i) refills it. The local holding the rect is named redoMeRect, which reads like a leftover note, not a description. I'm renaming it to entryRect, since it is simply the rect of the current slot entry. The arithmetic, the threshold of 10, the 132f jump and the order of calls stay untouched. Only the identifier changes.

The same cleanup goes into the other scripts at the same time, again without changing logic. In Moderate, notJumping actually means "jumping", so I rename it to match. In Pickles, closestDistanceSqr holds a plain distance, not a squared one. The other renames are monkeys, foo, targetFun, spinThe and initialMatSwitchCook; for the last one I also update the doc comment that names it. The slot local is scoped to the loop body, so nothing outside it is affected. A test only needs to confirm that reel scrolling and wrap-around behave exactly as before.